The session service stores a user role and a separate logged-in flag that nothing needs. The role is passed through sign-in only to be kept, and the flag duplicates information already held by the user id. Remove both, and keep session currency checks and tests working.

SessionService keeps a Rol property and an IsLoggedIn flag next to UsuarioId. IniciarSesion takes a rol argument and sets IsLoggedIn to true, Limpiar resets both, and IsCurrent checks IsLoggedIn plus the generation. The flag always tracks whether a session has been opened with a user id, since Limpiar zeroes UsuarioId. I can therefore drop the flag and have IsCurrent test UsuarioId > 0 together with generation equality. That works as long as real user ids are positive, which probably holds for the database ids passed in. I also drop Rol and its parameter. Any other reader of Rol or IsLoggedIn in the project still needs a look before I delete them.

Callers must change along with the signature. LocalDesktopSignInWorkflow stops passing result.Rol, and the SessionServiceTests calls to IniciarSesion drop the "Cajero" argument. The IsCurrent test stays a useful guard. A generation holds only while its session is open, fails after Limpiar, and an older generation stays stale after a new login with the same user id.